In the phone list template, the header and value columns come out at the wrong size on any device whose display density is not 1. Their widths are supposed to split the display width into two fifths and three fifths. That split should hold on every screen density, so rows lay out correctly.

Right now CreatePhoneTemplate takes DeviceDisplay.MainDisplayInfo.Width and divides it by 5 to get a unit. The header gets two units and the value gets three. The trouble is that MainDisplayInfo.Width is in physical pixels. Layout sizes, on the other hand, are in device-independent units. On a high-density phone the unit therefore comes out several times too large, and the columns overflow. The comment only holds by accident for density 1.

The fix is to divide the pixel width by displayInfo.Density before splitting into fifths, reading MainDisplayInfo once into a local. I considered switching to the page width. The comment deliberately says the template uses the display width, not the page width, so I keep that choice and only correct the units. I also update the example in the comment so it names density 1. A quick check on a device with density above 1 should show the two columns summing to the screen width rather than exceeding it.